When a selection is dragged in marquee transparent mode, its clear (index 0) pixels still paint over the paper beneath them, both while floating and when the selection is dropped. In transparent mode those pixels should leave the underlying paper visible and unchanged. Toggling the mode should redraw the floating pixels immediately.

Right now `CanvasLayerPaper.Refresh` draws the paper's base texture and then copies the floating `MarqueeImage` through `args.MarqueeMask` with `CopyTextureWithMask8To32`. Every masked pixel is drawn, including index 0, so the mode setting does nothing to the picture. Dropping the selection has the same flaw: the command provider passes the full mask to `CanvasCommandCopyTextureWithMaskToBase`. I want one helper on the marquee image that clones the mask and clears the positions where the floating texture is 0. The preview and the drop then both use that narrower mask. I prefer this over adding a transparency variant of the GL copy, because both paths already take a mask. The refresh args need the mode passed in. The cloned mask is disposable, so `using` with a null fallback keeps the normal path free of extra allocation.

The mode can change while a selection is floating, so the models should reserve a refresh on the attached papers when settings change. A test should drag a red pixel and a clear pixel onto a white one. It should check that the white stays in transparent mode and is covered otherwise, in both the preview and after the marquee is disabled, and that undo restores the original.